The main view never tells its tabs when it has been shown. Tab view models, such as a ticket shop that searches for products once it is visible with a start and destination set, never get their presentation callbacks. Each tab should be told, in list order, just as a paging view model tells its pages.

Right now the main view model's OnNotifyPresentationCompletedAsync starts the version check without awaiting it and then returns the base task. It does not override OnNotifyPresentation at all. The view models in Tabs therefore never hear about presentation. A tab that does its first work on presentation stays empty. The relational ticket shop tab is one: it searches when shown with a relation and no products. I will forward both steps. OnNotifyPresentation calls base first and then calls NotifyPresentation on every tab. OnNotifyPresentationCompletedAsync becomes async, awaits base, and then awaits each tab's NotifyPresentationCompletedAsync one after another in list order. That matches what a paging view model does for its pages.

I keep the version check fire-and-forget so it still does not hold up presentation, and a missing IVersionHelper still skips it. Awaiting the tabs one at a time rather than all together keeps their order predictable. A test should show that every tab gets both calls, in list order, after the main view's own presentation.